The load-case serialisers and a few neighbouring helpers carry clutter that makes them harder to read and review: strings built by prefixing an empty literal, locals declared empty and then immediately overwritten, a local that only aliases `this`, a cast that only widens, and `ToString()` called on a value that is probably already a string. Tidy this so each record builder reads as a single clear expression. Every record written, and the IFC load case and group wiring, must stay exactly as today. The file format is read back field by field, so any drift would break round-tripping.

The `ToString` overrides in this file build comma-separated records by concatenation. The restraint record, the base `LOAD_CASE` record and the derived mass-style record all start with `"" + Keyword`. Two of them first declare `string rval = ""` and then overwrite it on the next statement. The derived record also appends `"" + mStructuralMassFactor.ToString(ggBasic.ni)`. In `ToIfcStructuralLoadCase`, a local `lc` is set to `this` and is used only to assign `lc.ifcLoadCase`. None of this changes behaviour. It just makes the reader wonder whether the empty string or the alias matters.

The concern is whether removing the empty-string prefix is truly neutral. `Keyword` is a string property, so `Keyword + "," + ...` is already string concatenation, and C# treats a null operand as empty, exactly as `"" + Keyword` would. The `rval +=` line concatenates onto a string, so its leading `""` adds nothing either. In every case the first real operand is a string, so evaluation order and the resulting text are unchanged. I can fold the declaration into the first assignment, `string rval = Keyword + ...`, and leave the later `+=` blocks alone. The gravity block, the 1-based direction and the quoting and comma-stripping of `Name` all stay as they are.

For the IFC method, assigning `ifcLoadCase = loadCase` directly is the same as going through `lc`. The comment about the created case being kept in `ifcLoadCase` still holds, and the later lines that reach the case through that field keep working. I considered also replacing those later field reads with the local `loadCase`, since the code hints they are interchangeable. I will leave them, though. That is a separate readability choice, and keeping the edit minimal makes it easier to check.

The same kind of noise appears in files that change alongside this one. The `LDBM` writer builds `resString` and returns it straight away, so it can return the expression directly. The group builder casts `slc.ifcLoadCase` to `IfcStructuralLoadGroup` before adding it to `items`. `ifcLoadCase` is an `IfcStructuralLoadCase`, which presumably derives from the group type, so the cast is only a widening and can go, as long as it still compiles. In the STRAND7 property reader, `FieldCleaner.tidy(list[0]).ToString()` only makes sense to drop if `tidy` returns a string. That is probably true, and the compiler will confirm it. I should also check the other files in the same area for matching patterns, so the style stays consistent.

There are few edge cases because the expressions are equivalent. A null `Name` would already throw in the base record through `Replace`, and it still will. In the derived and restraint records, a null `Name` would print as empty before and after the edit. Number formatting still goes through `ggBasic.ni` and `ggBasic.niDOT`, so culture handling is untouched.

Tests should fix the exact output strings. For the restraint record, use a known set of flags, for example DX and RZ set giving `100001`. For the base `LOAD_CASE` record, use a name containing commas and quotes, with and without a gravity block. For the derived record, check the factors and the always-present gravity block. For `LDBM`, cover versions on both sides of 7.3. It is also worth asserting that after `ToIfcStructuralLoadCase` the `ifcLoadCase` field refers to the returned case, with the expected name, GUID and description.